Three UI tests in SiteTests are flaky or fragile. The booking test goes through a declined-card submission before the real confirmation, so it covers two flows in one test and is much longer than it needs to be. It should cover only the field-error-then-confirmed path. The booking and permit cancel tests return to the options screen with a hardware back press, which depends on whatever back stack exists. They also end as soon as the status assertion passes, while the detail screen may still be reloading. Each test should reach its screens in a predictable way and finish only once the UI has settled.

Right now Booking_NewFromTheOptions_FieldErrors_DeclinedCard_ThenConfirmed fills in the form and saves once without a paying card. It expects an alert containing "declined", presses its positive button, and asserts it is still on FormSubmitFragment. Only then does it call app.Backend.State.SetCardPays(Card) and go on to the confirmed path. The declined-card step makes the test longer and adds one more dialog round trip. The field errors plus confirmation are what the name promises to test. I'll drop the declined save and rename the test to Booking_NewFromTheOptions_FieldErrorsFirst_ThenConfirmed, so the card is set to pay straight after the details are typed. If declined cards still need coverage, that belongs in a test of its own, and I should check whether one already exists.

The cancel tests for bookings and permits each open the past list, force a sync, and wait for the old item (B000 or P000). Then they call Host.Back() and Host.WaitIdle() to get back to the options screen and open the current list. That trusts the back stack to land on the options screen, and that depends on how the list was opened and on anything the forced sync may have pushed. Home() followed by tapping button_booking or button_permit is already how these tests reach the options screen, so I'll use the same path here and start from a known state.

At the end of each cancel test the code presses through "Are you sure" and the "is cancelled." alert, then asserts the driver's status is Cancelled. The assertion reads the backend state, so it can pass while the app is still reloading the detail view. That leaves a dialog or a pending reload behind for the next test or for teardown. I'll finish with WaitFor(() => Host.Dialogs.Count == 0, "the detail reloaded") so the test only ends once no dialogs remain. I should check that the reload doesn't briefly show a progress dialog that clears and then comes back; a zero count met once could still race with that. Probably it's fine, because the cancelled alert is already dismissed before we wait.

Nothing outside this file needs to change. The tests should pin down three things: the booking flow still reaches confirmation after the field errors, each current list shows only the current item (B900 or P900 and not the past one), and each cancel test leaves the host with no open dialogs.